Parts of NodeRepository are hard to read and review. CopySelf builds its result in a variable called nodeModel2. The two save blocks that persist a node together with its map use lists named list and list2, and those names say nothing about what each list holds. The image compression helpers carry a redundant cast in their size checks. Please make these spots self-explanatory so future changes to copying, saving and compression are easier to follow. Nothing should change at runtime: the same fields are copied, the same maps are saved, and images compress to the same quality.

CopySelf creates a fresh NodeModel and calls CopyTo with a new Guid string. For image nodes it carries over SourceImageID, or falls back to the source's Identifier when SourceImageID is empty. It then copies a long run of properties: text, fonts, colours, alignment, formula models, a cloned CustomWidth dictionary, the Current* styling values and ContentImage. All of this goes into a local named nodeModel2. When a reader sees nodeModel next to nodeModel2 across roughly twenty assignments, it is easy to mix up which is the source and which is the result. Calling the result copy makes every line read as "copy gets source's value", and a slip in direction becomes easy to spot.

The two save blocks, one after a sub-node is added and one after a bracket node is added, have the same shape. They take source.MapModel and create an empty list. If saveData is set, they call SaveData and SaveToDatabase, then build a second list with the map model, if there is one, and call CheckFileModifyState. They then append the first list to the second and pass the result to MapRepository.SaveToDatabase when its Count is above zero. The names list and list2 hide the roles. I'll call the outer one tempMaps and the one handed to SaveToDatabase mapsToSave. In these lines tempMaps is never filled before it is appended, so the AddRange adds nothing. I'm leaving that as it is, because this task is about clarity and must keep behaviour unchanged. Whether anything else is meant to fill that list still needs a look.

I'm not extracting the duplicated save block into a shared helper, even though the two copies almost ask for it. The two sites sit in different nesting levels and lambdas. Moving them changes more lines than a rename does and makes review harder. The goal here is a change with identical behaviour that a reviewer can check by eye. Renaming the locals in both places the same way also makes the duplication more obvious for whoever consolidates it later.

In the three compression paths, the guard is (long)((float)length * (float)quality * 1f / 100f) > maxBytes. Both length and quality are longs here, since quality is assigned 30L and maxBytes * 100 / length. Once length is cast to float, C# promotes quality from long to float implicitly before the multiplication. The explicit (float) on quality therefore does nothing. Dropping it leaves the same float arithmetic, the same truncation to long and the same comparison. I'm keeping the cast on length and the 1f and 100f literals, so the expression stays in float and does not turn into integer maths. That would change the rounding and the point at which quality is reduced to maxBytes * 100 / length.

Edge cases are limited because nothing semantic moves. The null checks on FormulaModels, CustomWidth and ContentImage stay, and so does the mapModel null check before CheckFileModifyState. The Count > 0 guard before SaveToDatabase stays too. The renamed locals live only in their own method or lambda scope, so nothing outside them refers to them, and no other file needs to change.

For tests, one on CopySelf should check that the copy has a new identifier. It should also check that an image node's SourceImageID falls back to the source Identifier when the source has none, and that CustomWidth is a separate dictionary with equal contents. For the save paths, a test should confirm the map model is still saved exactly once when saveData is true, and that nothing is saved when it is false. For compression, feeding an image whose scaled size is just above maxBytes should reduce quality exactly as it did before.